The battle code has XML doc comments that are stale or vague. Examples are the summary on BattleConfiguration, the notes on its static helpers, and the field notes on CreatureStack. Some of these describe behaviour loosely, such as a summary saying a method returns null "when the configuration keeps none", and they are not kept up to date when the code changes. I want these summary comments taken out of the battle classes so that the names and bodies speak for themselves. This should cause no change to behaviour, signatures or public members. Misleading comments cost more than missing ones.

BattleConfiguration carries summary comments on the class and on many members. These include scene, GrabConfiguration, GetPlayerSlot, CreateBattlePlayer, FillAutoBattleLog, ConfigureBattleResultBase, CalcFullLeadership, CalcDeadLeadership and FillBattleEndLog. Several of them state more than the code guarantees. FillAutoBattleLog's summary says it returns null when the configuration keeps none, but the base body starts by writing category into the log. GetPlayerSlot's summary talks about morale limits, which depend on logic further down the method. ConfigureBattleResultBase describes healing of the player's own dead. These statements drift easily and nobody checks them. The same pattern runs through CreatureStack: CriticalFactor, MaxDefense, scriptData, perActionData, InitializeActions and others.

I could rewrite each comment to be exact. That would mean checking every claim against the body and against overrides in other files, and that burden is exactly what makes these comments rot. The names are already descriptive (CalcDeadLeadership, GrabConfiguration, FillBattleEndLog), so I remove the summaries instead. I keep the names and the code as they are, because renaming would ripple into callers across the project.

The main edge case is making sure only comment lines go. Every attribute, modifier and body has to stay byte-for-byte identical. That matters for the [NonSerialized] markers on CreatureStack fields such as originalIndex, isWaiting and skipTurn, because dropping one by accident would change what Unity serializes. I also need to keep the blank-line layout sensible so the fields do not collapse together. If the project builds XML documentation and warns on missing comments for public members, removing summaries could produce new warnings. The project's documentation and warning settings still need a look.

Other battle files in the same folder probably get the same treatment so the style stays consistent. No test changes behaviour here. The check is that the project compiles and that existing battle tests still pass. A quick diff of the scene or prefab serialization for CreatureStack should come out unchanged.